Structure placement decides "above the shore" with a bare 0.6 height, and the lake code has a misleading name (outletZ holds a water level, not a Z coordinate) plus a bare five-metre depth cap. Tuning the shoreline or lake depth should be one edit, without placement and terrain drifting apart.

Open currently demands HeightAt(x, z) > 0.6f before anything can stand somewhere, alongside the lake, stream, house, spacing and slope checks. That 0.6 is the shore line written as a literal. If the beach height is tuned anywhere else, spawn spots silently stop matching it. I'll use the named beach height instead and keep the strict greater-than. Other uses of 0.6 across the project probably mean the same line, but that still needs a look; not every 0.6 is the beach. The 0.3 flood cutoff in Lakes is a different threshold, so I'm leaving it alone.

In Lakes I'm doing the same kind of cleanup. outletZ becomes rimLevel, because it is the water height where the flood escaped, not a coordinate. The literal 5f cap becomes MaxDepth, which must stay five metres so the "Rim 20 gives 15" comment holds. The sx2/sz2 temporaries become plain x/z. Behaviour shouldn't change, so tests should pin that down: a point just above and just below the beach height in Open, and the lake case where the cap, not the rim, sets the level and the outlet comes back null.